The storage tests are hard to read for anyone who was not there when they were written. Section comments number the tests as "job 1" to "job 5", which means nothing to a new reader. The wardrobe test hides the avatar table lookup behind a one-letter alias. The upload test works out the server port a second, roundabout way. One test's name promises coverage of levels by key that its body may not give. I want these tests to say plainly what they check, so readers and future maintainers can trust the names and comments.

These tests are grouped under section comments that number them: "job 1: save and load the whole game" through "job 5: wardrobe", then "rules the jobs rest on" for the lower-level checks. The numbering probably points to a task list that nobody reading the file has. The test names and the text after the colon already say what each section covers, so I will drop the "job N:" prefix and keep that text. The last header then has no "jobs" to refer to, so I will reword it to something like "the rules underneath". In the activity tests, the "jobs" divider needs the same treatment, and I will reword it to say what each activity does.

In StorageManager_SavesFile_UploadsAtOnceOrByInterval_KeepsChangesWhileServerDown, the test calls PointServerAtFreePort() and ignores the result. It then rebuilds the port by parsing Singleton<Globals>.Instance.V.serverUrls[(int)ServerURLType.LOGIN_SERVER_URL] with Uri and reading .Port. The helper near the top of the class ends with `return port.ToString();`, which is probably PointServerAtFreePort handing back the very string the test needs. I should check that this return is in that helper and not in a neighbouring one. If it is, assigning the call's result to `port` removes the duplicate work, and the test no longer depends on how the login URL is formatted. The value should be the same either way, as long as the helper writes that port into the login server URL. That is the assumption the old line made, and it is worth a glance.

In Wardrobe_OwnWearExpireAndLike, `Func<int, TableAvatar> T = TableManager.GetAvatarByID` reads like a generic type parameter at every call such as `a.IsWearing(T(1002), true)`. Calling it `avatar` keeps the calls short and makes `avatar(3002)` read as "the avatar row 3002". I could inline TableManager.GetAvatarByID everywhere instead, but there are about ten uses, and the longer calls would bury the assertions about slots and adorns. Renaming the alias keeps the test compact. This is a pure rename of a local, so behaviour does not change. I only need to catch every use, including the ones inside SetWearing calls on the adorn slot.

LiteKeys_AddressListItemsByIndexAndLevelsByKey claims two things. The setup I can see adds a StorageMap to mapProxy.maps and works with list items. I will confirm from the rest of the body that nothing asserts a key-addressed level. If nothing does, the name overstates the coverage and should become LiteKeys_AddressListItemsByIndex. I prefer renaming over adding a levels-by-key assertion here, because this work is about readability and not about new coverage. If that behaviour matters, it deserves its own test.

The same cleanup belongs in the sibling test files so the suite reads the same throughout. In the activity tests, raw 3600 and 86400 become TimeUtil.SECOND_PER_HOUR and TimeUtil.SECOND_PER_DAY, and activity `type == 1` or `type = 2` literals become casts of EnumActivityType.BonusLevel and EnumActivityType.Energy. In the UI tests, the prefab constants A and B become Store and Challenge. The table-content test's `type == 1` lookup gets the enum cast too. All of these are renames or equal-valued substitutions, and I will check that each constant and enum member has the value of the literal it replaces.

None of this should change what the tests assert. The check is that the whole suite still passes and that the test names and comments now describe the assertions beneath them. The one edit that touches runtime values is the port: if the upload test still passes using the helper's return value, that shows the helper and the configured URL agree.